Two test classes, VigilanciaTests and AjustesTests, each carry their own private copy of the same helper that answers Yes to message boxes and records their text. The duplicate copies should be merged into one shared helper so the two stay in step and other tests can use it too.

Today the shared file holds Dialogos, which answers OK to modal dialogs. A Yes/No question reads OK as No, so tests that need the code to go ahead on a confirmation can't use it. That's why VigilanciaTests and AjustesTests each grew a private Si class. Both copies poll Application.OpenForms on a 50 ms Timer and read the private msgbox_text field by reflection. They only act on a modal form that has that field and that they haven't already handled in the HashSet. They record its text in Mensajes and set DialogResult to Yes. The only difference between them is that one writes Reflection.BindingFlags in full.

I'll move this into the shared file, next to Dialogos, as a Friend class DialogosSi. That is the same pattern Dialogos uses, and it keeps the behaviour unchanged. The file probably already imports System.Reflection, since Dialogos sits there; I should check that before writing BindingFlags unqualified. I'm keeping DialogosSi separate from Dialogos rather than adding a Yes/OK switch to Dialogos, so Dialogos's current callers are left alone. After that, I delete both private Si classes and change their Using sites to DialogosSi. The existing assertions, for example that Mensajes equals {"Desea Eliminar el Registro?"}, should keep passing unchanged.